When processing the downloaded ratings data crashes partway through, the ratings sync still reports success and records a new last-sync time. The failed data is then never fetched again. Concurrent page fetches can also run processing at the same time against the shared local database. A failed sync should report failure and leave the last-sync marker untouched so the next sync retries.

Today buildSyncTask logs the response and calls ProcessData, then returns true no matter how processing went. ProcessData catches its own exceptions: it rolls back App.LocalDb, resets totalRowInserted, logs the crash and returns false. That false never reaches the caller. After loopSync finishes, the top-level sync method calls SetLastSyncRatings unconditionally and returns true, so a rolled-back batch looks like a good sync.

Threading a return value up through loopSync's recursion is awkward, so I'll add an instance flag instead. It is reset before loopSync starts, set in ProcessData's catch block, and checked afterward to return false before SetLastSyncRatings runs. Because pages may be processed concurrently and share the updateObjects and insertObjects lists plus the database transaction, I'll wrap the ProcessData call in a lock on a private object so batches don't interleave. buildSyncTask still returns true after a processing failure, so loopSync probably keeps going. It needs a look to confirm that is harmless. A test should force ProcessData to throw and check that the sync returns false and Settings.LastSyncRatings is unchanged, then check that a later clean run succeeds.